The constant in GameCtrl that holds the number of hints a fresh install starts with is misspelled "DEFAUT". That makes it harder to search for and read. Please fix the spelling so the name reads correctly. Game behaviour must not change.

GameCtrl declares a private const int, DEFAUT_TIP_COUNT, set to 2. InitTipCount uses it as the fallback when PlayerPrefs has no value stored under KEY_TIP_COUNT, so a fresh install starts with two hints, as the comment there says. The only problem is the typo in the identifier. Anyone searching for "DEFAULT" misses it, and it looks careless next to the other names.

I'll rename it to DEFAULT_TIP_COUNT and update its one use in InitTipCount. The value stays 2 and the PlayerPrefs key is untouched, so saved hint counts load the same way. The const has no access modifier, so it is private to GameCtrl. Callers elsewhere should be unlikely, but a quick project-wide search for the old spelling is still worth doing. No new test is needed. If a test exists, it should still confirm that with an empty PlayerPrefs, tipCount starts at 2.